Sorting output rows by sequence level gives unreliable, sometimes inconsistent orderings when some rows have no first sequence level set (zero) and others do. Rows without a first level should group together ahead of ranked rows, and the sort must behave predictably.

Today `SeqLevelComparer.Compare` looks only at x's first level. If `x.SeqLevels[0]` is zero it returns 0, treating x as equal to anything. If it is non-zero it walks the levels, even when y's first level is zero. So for an unset row a and a set row b, Compare(a, b) is 0 while Compare(b, a) is non-zero. That breaks the antisymmetry a sort comparer needs, so the resulting order depends on how the sort happens to pair elements, and the sort might even fail.

I keep the left-to-right walk over the five levels, but run it only when both first levels are non-zero. Every other case falls through to comparing the two first levels. Two unset rows then compare equal, and an unset row sorts before a positive one. I also update the summary comment to say this. A test should check that Compare(a, b) is the negation of Compare(b, a) for mixed pairs, that unset rows compare equal to each other, and that a mixed list sorts with the unset rows first. It should also check that rows with both first levels set still order by the later levels.